In online character setup, while unassigned player slots are being reset to online, the code always clears player slot 0's ready flag instead of the slot being processed. The host's readiness gets wiped, and the other unassigned slots keep stale ready flags. Each unassigned slot should have its own ready flag cleared.

Inside the loop over players in OnlineCharacterSetup, each unassigned slot i gets isLocal false, isOnline true and isAI false. The network state write, though, targets networkData.state.playerData[0].ready rather than index i. So slot 0 is cleared once per unassigned slot, and playerData[i].ready for the unassigned slots is never reset. A leftover ready flag there could feed into a wrong everyone-ready decision later. The existing comment even describes this behaviour. The fix is to index with i, matching how players[i] is already handled a few lines up, and to rewrite the comment to say what the code now does.

The other writes in that block (everyoneReadyServer false, totalPlayers 4 on both the network state and PlayerManager) are per-call assignments with no index, so they stay as they are. A test should set up a lobby where slot 0 is ready and some higher slots are unassigned but still flagged ready. After setup, slot 0's ready flag should be unchanged and each unassigned slot's flag should be false. I still need to check that playerData is at least as long as players, so that index i is in range.